In the scrolling-text control's paint code, the local holding the measured line height is named `altoTexto2`. The "2" suffix suggests a second or alternate value that does not exist, which makes the vertical-centering code harder to read. Give it a descriptive name; the drawing must not change.

In the paint routine of `TextoDesplazante`, I measure "Ag" with `TextRenderer.MeasureText` to get the height of one line of text in the control's `Font`. I then centre it vertically by taking `(Height - altoTexto2) / 2` as the y for both drawn copies. The name `altoTexto2` is misleading. It reads like a second text height, or a height related to `_anchoTexto`, when it is really just the height of one line. Renaming it to `altoLinea` says exactly what it holds.

This is a pure rename of a local variable. The measurement, the y calculation, the flags and both `DrawText` calls all stay the same, so the output must not change. The same cleanup of unclear names, such as `tt` and `top2`, is being done in other classes too. No behaviour test is needed beyond confirming that the code builds and that the marquee still renders centred.